Redundant casts clutter the code around object instantiation. We write `as GameObject` or `(GameObject)` after `Instantiate` even though the call already returns the right type, and we write explicit `(float)` casts where the conversion is implicit. The noise should go so the code reads cleanly, with no change in behaviour.

In the lightning setup, `UnityEngine.Object.Instantiate(Resources.Load("SFX/H004_skill03_01") as GameObject)` is followed by another `as GameObject`. Because the argument is already typed as GameObject, the generic overload returns a GameObject, so the trailing cast does nothing. The same pattern runs through the other spawn sites: hook and chain, items, indicators, props, effects, UI content. Each can drop its cast for the same reason, as long as the argument's static type is already GameObject. Where it is typed only as Object, the cast is still needed. I probably need to check that for the FileManager loaders before dropping their casts.

In the segment positioning loop, `direction.normalized * ((float) j)` casts an int index, and C# promotes an int to float implicitly in a Vector3 multiply, so the cast can go. Nothing at runtime should change. The proof is a clean compile, plus spawned effects and lightning segments placing exactly as before.